The speech endpoint writes every synthesis to one shared file, so concurrent requests overwrite, read and delete each other's audio. It also ignores whether synthesis succeeded, so a bad key or lost network sends an empty or truncated mp3 to the caller. Each request should get only its own audio, and a failure should return an error.

Right now the handler builds the output path from LocalData.AppdirPath plus a fixed "speech.mp3". It synthesizes into that path through AudioConfig.FromWavFileOutput and blocks on SpeakTextAsync with Wait(), which throws the result away. It then opens the file into a FileStream and, probably further down, deletes it. With one name shared by all requests, two overlapping calls race on the same file. A cancelled synthesis still leaves a file behind, and that file gets streamed back as if it were valid. I could serialize requests with a lock, but that would queue unrelated users behind one another. A unique name per request built from Guid.NewGuid() keeps the requests independent and costs nothing.

I'll keep the SpeechSynthesisResult by taking .Result instead of calling Wait(). If its Reason is anything other than SynthesizingAudioCompleted, I delete the partial file and throw HttpException(500). The check has to come after both using blocks are disposed, or the file handle may still be held when I delete it. The existing cleanup after streaming needs a look to confirm it deletes the per-request path. A test should check that concurrent requests each get complete audio and that a bad subscription key gives a 500 and leaves no file behind.